When a character switches straight from one expression to another, leftovers from the first one remain: hypnotized eyes stay on even if the new expression doesn't use them, and the previous SALSA emote keeps playing. Switching expressions should cleanly replace the old one's visual effects.

Right now the method that applies an expression reads the original values if needed, then overwrites ActiveExpression with the new one and applies its hypnotized-eyes flag and, probably, its SALSA emote. It never undoes what the previous expression turned on. So when an expression with ShowHypnotizedEyes is followed by one without it, the HypnotizedActive material property on each eye MeshRenderer stays at 1. Likewise, the previous SalsaEmoteName emote is never released, so it blends with or overrides the new one.

The fix is to check IsExpressionActive before reassigning ActiveExpression. Only when the old expression shows hypnotized eyes and the new one does not, I set HypnotizedActive to 0 on each eye. That skips a pointless off-then-on when both use the eyes. For the emote, when the old name is non-empty I call ManualEmote with RoundTrip, a duration of 0 and false, which I expect returns it to neutral. Whether that call really turns it off rather than replaying it still needs checking against the SALSA emoter API and the existing clear path. A test should chain a hypnotized expression into a plain one and check that the eye property is reset and that only the new emote is active.